Issuing a quote or invoice touches the encrypted attachment store twice: once to read the company logo and once to store the rendered PDF. In this part of the financial service those two calls use a different name for the attachment dependency than the rest of the service now uses, so the code no longer lines up with the service's declared dependencies. I want the issuing path to use the same attachment dependency as everywhere else, with no change in behaviour. Issuing should still embed the logo, encrypt the PDF, and record its hash as it does today.

The issuing method checks readiness and loads and validates the settings. If `settings.LogoAttachmentId` is set, it decrypts the logo into a `MemoryStream` so it can pass the bytes to `SimplePdf.Render`. It then opens an immediate SQLite transaction, builds the JSON snapshot and renders the PDF. It encrypts that PDF through the attachment service to get an attachment id and computes a SHA-256 hex hash. Finally it updates the quotes or invoices row, but only while the row's status is still 'Draft'. The attachment service is reached in exactly two places here: `DecryptAsync` for the logo and `EncryptAsync` for the PDF. Both go through an identifier called `attachment`.

The cause is probably that the dependency is now declared as `attachments` where `FinancialService` receives its dependencies, which is likely another part of this partial class. The issuing code still uses the old singular name, so it no longer refers to that declaration. I will confirm where the field or primary-constructor parameter is declared, and check that nothing else in the class still says `attachment`.

The narrow fix is to point both calls at `attachments`. I could instead rename the declaration back to the singular form. But the plural is probably what the other partial files and the DI wiring already use, so reverting would spread the change across more places for no benefit. One thing to keep apart: the SQL parameter `$attachment`, its binding `("$attachment", att)` and the column `pdf_attachment_id` are SQL names, not the C# field. They stay exactly as they are. The `att` local, the logo stream handling and the hashing are also unaffected.

Behaviour must stay the same. When there is no logo id, `logoBytes` stays null and nothing is decrypted. When there is one, decryption happens before the transaction opens, which keeps decryption work out of the immediate lock for the logo. The PDF is still encrypted inside the transaction, before the update runs. A test should issue a draft invoice with a logo configured, using a fake attachment store. It should assert that `DecryptAsync` is called with the logo id, that `EncryptAsync` receives the PDF bytes, and that the stored `pdf_sha256` equals the hash of those bytes. A second case without a logo should assert that no decryption happens and that the document still reaches 'Issued'.